Playing against the computer, it does not react when the person is one placement away from a trio (a mill): the open point that would complete it is not detected, so the machine neither blocks it nor plans around it. It should recognise those points and respond, or the game is too easy.

In MachinePlayer, both the blocking logic near the top and the similar routine further down loop over FreePositions() and first ask whether CanMakeAtrio reports anything for the opponent. That guard passes OppositeColour, but the body then calls CanMakeAtrio with OppositeColourName to get the actual positions. The two calls describe the opponent differently. CanMakeAtrio probably matches pieces by their name, so the guard likely finds nothing and the body never runs. The fix is to pass OppositeColourName in both guards so the check and the body use the same value. Changing the body to use the colour value instead would keep the same mismatch with how CanMakeAtrio probably identifies pieces.

The same mix-up exists elsewhere: a placement routine skips free spots only when CanMakeAtrio(…, MyColour) reports something, and that call needs MyColourName in the same way. I should also look for any other callers still passing a colour value. A test should set up two of the person's cows in a row with the third point free, and check that the computer places there. It should also play a whole game against the computer through to the end.